The in-game shop's money section doesn't work. From the shop, tapping "Gold Coins!" or "Bills!" moves the navigation forward, but the gold or bills purchase window never actually appears. Only the bills window is ever drawn, and only in a state the shop buttons never reach. Even if a package window were shown, tapping any gold or bills package does nothing. Players should be able to open both purchase windows and the coins window, and buy packages. The amount should be credited only when the purchase goes through, with a visible message either way.

The window dispatch draws window 0 only when `ventanaActual` equals `ventanas.dineroBilletes`, and then always with `ventanaDineroBilletes`. There is no branch for `ventanas.dineroOro` or `ventanas.comprarCoins`, so those windows can never be drawn by this block. Separately, the shop buttons that lead to gold coins and bills only save the previous shop view and increment `navegadorVentanaActual`. They never touch `ventanaActual`, so even the bills branch is probably unreachable from the shop. On top of that, the package buttons in the gold and bills lists have empty bodies, so pressing them does nothing.

The navigation fix is to set `ventanaActual` to `dineroOro` or `dineroBilletes` right after `navegadorVentanaActual++` in those buttons. The same pair of buttons appears in two places in the class, an earlier block and a later one, and both need the assignment. Otherwise the bug survives depending on which screen the player came from. I'll leave the back-navigation path as is here, but it still needs a look to confirm it restores `ventanaActual` correctly.

For drawing, I could add two more near-identical `if` blocks. But the body is the same in each case: the `doWindow0` check, `GUI.Window(0, windowRect0, …)` and the empty group. So I'll widen the single condition to cover all three states and pick the window function with a conditional expression: `ventanaDineroOro` for gold, `ventanaComprarCoins` for coins, and `ventanaDineroBilletes` otherwise. That keeps one window id and one rect, which matches how the screens replace one another rather than stacking. `ventanaComprarCoins` must already have the window-function signature, and I should confirm that before relying on it.

For the purchase buttons, the gold and bills lists do the same thing with different keys, so I'll put it in one helper, `ComprarPaquete`. It takes the product id, the balance key, the running "bought" total key, and the amount. It calls `BuyProduct` from the `Billing` base. Only when that returns true does it add the amount to both PlayerPrefs keys and set `estadoDeLaCompra` to a translated "Bought: N". Otherwise it sets a translated "purchase not completed" message and changes nothing. Gold uses `oroDragon`/`OroComprado` and bills use `dineroDragon`/`BilletesComprados`. Product ids are built as `producto.oro_` or `producto.billetes_` plus `i + 1`, so the first package maps to suffix 1. These ids must match what the store side is configured with, which I still need to check.

Edge cases: a failed or cancelled purchase must not credit anything, and a repeated tap should simply be another purchase attempt. `PlayerPrefs.GetInt` returns 0 for a missing key, so first-time buyers are fine. The message goes through `Traductor.traducir` like the other shop strings, so both languages are covered.

A test should pin down four things. A successful `BuyProduct` for gold package i raises `oroDragon` and `OroComprado` by exactly `cantidadesOro[i]`. A failed one leaves both unchanged and sets the failure message. The same holds for bills with `cantidadesBilletes[i]`. Each shop button sets `ventanaActual` to the matching state, so the right window function is chosen on the next draw.